The shared base class for the battle "ready" transition tests has fallen behind the services it calls. Its calls to preload units, create spawn points and create the user party use parameter names those services no longer accept, so the test project probably doesn't build. The tests need to compile and keep exercising the same setup.

The base class prepares a wave and then preloads units, passing `needPreloadForceView: false`. It creates a user spawn point and an enemy spawn point, each with `isPreloadSpawn: true`, and creates the user party with `needSwapIn: false`. The production systems have settled on different names. `CreateSpawnPoint` is now called with `defaultSpawner: true` in the room-type base, where it used to take `initialSpawn`. So the test's `isPreloadSpawn` was probably already stale before this round of renames. The party creation flag is now `initState`. `PreloadAllUnits` probably no longer takes the force-view argument at all, so I drop it rather than rename it. A named argument that doesn't match fails at compile time, which is why the test breaks.

Renaming the arguments keeps the test's intent without touching the services. There are two semantic checks I still need to make in the service code. First, `initState: false` must mean what `needSwapIn: false` meant. Second, preloading without the force-view argument must not now load views the test didn't expect. The test should still confirm that both team spawners exist and that the user party is created in the expected state.